The graph panel in PatentNet is hard to read because several variables have single-letter names that say nothing. The worst is a boolean field `c` that decides whether the layout keeps relaxing. Inside relax(), a local double also called `c` holds the centre x, so the same letter means two unrelated things in one class. The loop thread, the new-node local and the centre coordinates have the same problem. Give these variables descriptive names so the code reads clearly, without changing how the layout behaves.

The panel class keeps a boolean field `c`. The constructor sets it to true, and run() checks it each loop to decide whether to call relax(). Inside relax(), a local `double c, d` holds half the panel width and height, and the force_center block uses them to pull nodes toward the middle. So `c` is a flag at field level and a coordinate inside relax(). The local shadows the field there, and the constructor needs a comment to explain the split. Elsewhere the names are also opaque: run() stores the current thread in `a`, and the add-node path builds a Node in a local called `l`, which looks like the digit 1 next to `lbl`.

My plan is a pure rename. The field becomes `relaxing`. The centre locals become `cx` and `cy`, which removes the shadowing and pairs naturally with `dx`/`dy`. The thread local becomes `current`, so `relaxer == current` reads as the exit test it is. The node local becomes `node`. Keeping `c` and adding a longer comment would leave the clash in place, and renaming only the locals would leave the field meaningless. The constructor comment can drop its explanation of the two meanings of `c`.

Behaviour must not change. The integer division in `size.width / 2` stays exactly as it is, so a width of 401 still gives 200, and its comment still holds. The random 1000 by 1000 start, the `findNode` reuse and the 10 ms loop all stay untouched. The one real risk is the field. It is public, so other classes, and probably a toggle control or a start/stop handler, may read or write `c` directly. I need to search the project for every use of the field and update each one. Anything missed fails to compile rather than misbehaving quietly, which is reassuring.

There is little logic to test. A useful check is that a fresh panel has `relaxing` set to true and that clearing it stops node positions changing across run() iterations. Another is that force_center still pulls a node toward half the panel size, with the centre computed by integer division.